The tree damage validation metadata no longer resolves its references to the shared error-type and site-visit-filter enums. The processor's validation metadata now has sibling Domain namespaces, so the short `Domain.` prefix no longer reliably means the common domain library. Rules BR3172 and BR039.3 must still compile and register exactly as before: the same severities, fields, site-visit filters, screen and section names, and rule checks.

This constructor registers two correctable instance validations. BR3172 is Critical, tied to DamageAgent and DamageAgentSeverityRating, runs for SiteVisitFilter.All and uses TreeDamageListSeverityRatingUnique. BR039.3 is Fatal, tied to DamageAgent, runs for AllIncludeQa and uses DamageAgentOneAndOnlyO. Both write the enums as `Domain.Enum.ErrorType` and `Domain.Core.SiteVisitFilter`. The class sits in SYDAFEN.Common.Processor.Validation.Metadata.ViewModel.TreeDetail, and namespaces such as Metadata.Domain.GroundCall and Metadata.Domain.TreeDetail now exist. C# resolves `Domain` by walking outward through the enclosing namespaces, so it finds SYDAFEN.Common.Processor.Validation.Metadata.Domain before SYDAFEN.Common.Domain. That namespace probably has no Enum or Core child, so the names fail to bind.

I will write each reference out in full from SYDAFEN.Common, the same way the TreeDetailVm metadata qualifies its `typeof`. Adding using directives or a `global::` prefix would also work. Full qualification keeps the existing style and leaves this file's using list alone. It is safe as long as nothing named SYDAFEN sits in a nearer scope, which I should confirm. Other files are also moving severities away from Notice, Uncorrectable, Prevent and Caution, but Critical and Fatal here stay as they are. The project still needs a search for other bare `Domain.` references inside Metadata namespaces. A test should check that both rules register with Critical/All and Fatal/AllIncludeQa and with their field lists unchanged.